Lookups into the game data tables, such as currency, hero and node-type data and localization rows, are wrapped in casts to dictionary types that are no longer needed. Numeric divisions carry redundant float casts on both operands. This clutter hides intent. Remove it without changing behavior.

The data tables appear to already hand back entries typed as IDictionary<string, object>. That seems true of currencyData, heroData, nodeTypesData and the per-locale row collections read while filling localization. So the `as IDictionary<string, object>` and `(IDictionary<string, object>)` wrappers around those lookups are probably redundant and only add noise. Before dropping each one, I still need to confirm the declared element type of each table. One call site casts with `as Dictionary<string, object>`, a narrower type. GetStringWithDefault has to be reachable on the interface type there too. There is one more difference to keep in mind: an `as` that failed used to yield null, and now the typed value is used directly.

In the guild level progress fraction and the hero rating sliders, casting only the denominator to float is enough. The division becomes floating point either way, so the cast on the numerator can go with no change in results. I keep the remaining float cast so integer division does not creep back in. A test should pin guild level progress for a mid-level XP value and a rating split such as 6 of 10 giving 0.6.